The game tests only check menus and credits. Nothing checks that building in the tower works. After starting a new game, I want a test that picks the lobby from the build menu, clicks a free tile on the bought plot, and confirms three things: the lobby lands on that tile, the lobby's price comes off the starting money, and no exceptions are thrown. Building is the core of the game, so a regression there should be caught.

To test building, the test has to reach the tower plot, select a build type, and click a specific map tile. Today the host's "key" command presses a key for one frame only, so holding D or W long enough to scroll the view is not possible. The mouse also starts at a position that may sit on a screen edge, where the view scrolls by itself. So I give "key" an optional frame count that holds the key over several frames. I also put the mouse at screen centre when the host starts. The scene loader probably needs to set array elements such as objectPrefabs[N], and prefab fields need to live as their own assets, or the map's prefabs won't exist.

In the test, I scroll with D for 17 frames and W for 8, then let it settle for 400 frames. I turn tile coordinates into screen coordinates with Camera.main.WorldToScreenPoint, using y*2+0.5 for a tile's world height. The click is sent as a mouse move followed by a press. The test pins down the money as 100000 minus the lobby prefab's preis, that mapTyp at (130,10) is LOBBY, that the tile's isLobby flag is set, and that Engine.exceptions is empty.